Across the Dalnoro.Module hotfix UI code, many locals are named `temp` or `tmpobj` even when they hold something specific, such as the log group's HotfixItem. That makes the code harder to read and review. Rename them after what they hold, with no change in behaviour.

In the guild red packet panel setup, the HotfixItem added to the "LogGroup" child is kept in a local called `temp`. The code calls InitWithHotfixName on it with the GuildRedPacketLogGroup name, casts its `panel` to `_logGroup`, and then sets up the log item prefab and calls InitSv. The list group just above is set up through `_listGroup` directly, so `temp` is the one vague name in this block. I'll rename it `logItem` so it matches what it holds. The same kind of rename belongs in the other modules: `iconTran`, `baseInfo`/`infoObj`, `heroGrid`, `pathHero`, `posInfo`.

This is a pure rename within one method scope. I need to make sure the new name doesn't shadow or clash with an existing field or local, and that every use is updated. No test should change. The panel should build and behave exactly as before, with `_logGroup` still set up and InitSv still called.